The java.util compatibility classes, Date among them, name their parameters p0, p1 and so on. That says nothing about what each argument means. The parameters should carry the names from the Java API, such as time, o, field and value, so readers and IDE hints show meaningful names.

Date's constructor takes p0 as milliseconds since the Java epoch and converts it to local time. compareTo and equals take p0 as the object to compare against. Nothing in the bodies depends on the names, so renaming them to time and o, which match the Java documentation, is purely cosmetic. I rename consistently inside each body. Behaviour stays identical, including equals checking `is Date` before calling compareTo, which casts. I considered adding doc comments instead, but plain names are cheaper and show up in every call-site tooltip.

The same cleanup goes across the sibling classes: Calendar's get and set, where a redundant local `v` copy can also go, and the collection base, Vector, Stack, Hashtable and Timer, where the awkwardly spelled intervall becomes period.

Callers that pass arguments by name would break. I probably need to grep for named arguments like p0:. Existing tests should pass unchanged. A quick check that Date equality and ordering still behave the same is enough.